The settings grids on MainForm have two-letter field names such as pc, jx, mi, hn, lt, qg, lr, qn, ly, oz, ok and lo. Nothing about these names says which table a grid shows, so whoever reads or changes the fill code, the block-check handler, the cell writers or the tests has to trace each field back to its row enum. I want each of these grids to carry a name that says what it holds: stage settings, dispense parameters, drop volume, block check and so on. Behaviour, layout and grid order must stay exactly as they are.

Today the form declares a row of DataGridView fields with opaque short names, and the loading code pairs each one with its row type. FillTable(pc, typeof(dpfsparamstablerows), …), FillTable(jx, typeof(stagesettingstablerows), …), FillTable(lo, typeof(dispparamssettingstablerows), …) and the others are among the places that tie a name to a meaning. The CheckBlocks handler clears, walks and paints the rows of ok, and it places the overlay at ok's screen position. The nested writer classes reach into the grids through Owner, for example Owner.lo[0, RowIndex].Value.

That pairing is what gives me the new names. pc becomes dpfsParamsGrid, jx stageSettingsGrid, mi plateSettingsGrid, hn fsParamsGrid, lt dvpFreqGrid, qg maskSetGrid, lr stagePosGrid, qn dropVolGrid, ly dvpConstantsGrid and oz nozParamsGrid. ok, the grid CheckBlocks walks, becomes blockCheckGrid, and lo becomes dispParamsGrid. pl keeps its name. I can't map it with the same confidence from the fill calls I'm changing here, and the whole point of this work is that each new name must be accurate. I leave the other oddly named controls alone as well: the combo boxes, the text boxes and the writer variables such as jxw.

I could add wrapper properties with good names and leave the fields as they are. That would leave two names for every grid, and the tests would still use the old ones. A straight rename is cleaner, and every reference is in code I control.

The catch is that not every reference is a plain identifier. The grids are created with NewGrid(grids, nameof(x), columns), so each control's Name property changes along with the field. Any code that looks a control up by its Name string would break without a compile error, and that still needs a look. The tests find fields by reflection with string literals: the StartTests names array, Ui.Field<DataGridView>(form, "pc") and Cell(form, "jx", …). The compiler won't catch these, so I have to update every one of them. Creation order in the FlowLayoutPanel stays as it is, and so do the column counts. dvpFreqGrid keeps 2 columns, and blockCheckGrid keeps BLOCK_CHECK_COLUMN + 1. Layout therefore doesn't shift. The writer classes in other partial files also index Owner.lo and its siblings, and they have to follow the rename too.

Inside this file the logic stays exactly as it is. settingsTableRows is still built from the stage settings grid. The two FillTable passes over dvpFreqGrid still write columns 0 and 1. CheckBlocks still reads status through oj.nh(BlockCheckId + 2 * row, true) and shows the same message and overlay. The comment about the swapped RowIndex and ColumnIndex indexers on the quaternary and quinary writers still holds, since only the grid they point at changes its name.

For tests, the existing assertions should pass unchanged once they look up the new names. dpfsParamsGrid has 14 rows and its first header comes from StringTable. The stage settings grid reports "stagecalfactorx" on row 2, plateSettingsGrid has 10 rows, and the block-check grid clears its old value and repaints. The StartTests check that every listed field exists and isn't null is the main guard. If any reflection string is missed, that check fails instead of passing quietly.